In the brand-lookup code, the result of TryGetParentByProduct is held in a variable called orderName, though it is the product's parent group and a brand candidate, not an order name. The misleading name makes this logic hard to follow. It should be renamed to describe what it holds, with behavior unchanged.

The code asks TryGetParentByProduct for the product's parent group and stores it in orderName. If that is non-null, it looks up the group's parent through TryGetParentByProductGroup. When a further parent exists, the code works toward a topParent and assigns that to brand. Otherwise the direct parent itself becomes brand. So the variable holds a product group that may end up as the item's brand, and "orderName" misleads anyone reading it. I'll rename it itemBrand, which matches how it is used in the else branch and fits the brand wording used elsewhere in the plugin.

This is a pure rename. I must update all three uses: the null check, the argument to TryGetParentByProductGroup, and the fallback assignment to brand. No logic, condition or branch changes. It goes along with similar renames in other files of the same plugin. No new test is needed beyond existing behavior, but a check that a product with no grandparent group still gets its direct parent as brand would confirm nothing shifted.